Mesh colliders built by BepuMeshHelper come out with a zero scale. This happens both when they are computed from a MeshX and when they are deserialized from a stream. A zero scale collapses every triangle, so the collider is useless for collision. Both paths should produce meshes at unit scale.

ComputeMeshCollider builds its Mesh with Vector3.Zero as the scale argument. DeserializeMeshCollider starts from a default Mesh, which is all zeroes, and then fills in Triangles, with the tree probably filled from the stream afterward. So Scale stays at zero there too. In Bepu, a mesh's scale multiplies its triangle vertices, so a zero scale squashes the whole collider to a point. Both entry points therefore hand back degenerate colliders. The fix is to pass Vector3.One to the Mesh constructor and to set Scale to Vector3.One in the default-initialized Mesh. The deserialize path avoids the constructor on purpose, because the constructor would rebuild the tree that the stream already holds. So I keep that approach and only set the scale in the initializer. I also update its comment to say it starts at unit scale.

The tests should assert that Scale equals Vector3.One on the computed collider and on the deserialized one. A serialize/deserialize round trip also has to keep matching triangles, leaves and nodes. Once that passes, the scale fix has not disturbed the stored data.